Test classes each carry their own private helpers for finding every active object with a given name. ShopTests has an `all` helper and PlayTests has a `count` helper. Other test classes, such as PlayTests, should be able to look up all live objects by name through one shared helper in the GameTest base class, so that the lookup behaves the same everywhere.

The GameTest base offers `find` for the first object with a name, but nothing for the whole set. ShopTests keeps a private static `all` that filters `EngineLoop.AllObjects()` by name and `activeInHierarchy` and returns a list. PlayTests has its own `count` that does the same filtering. I'm moving `all` into the base as a protected static helper, keeping the exact filter, so inactive objects are still skipped. Returning a List rather than a count lets callers index into it, which ShopTests' `cell` needs, and lets them use `Assert.Single` and `Assert.Empty`.

The base needs `System.Collections.Generic` and `System.Linq` for this. ShopTests drops its copy. PlayTests drops `count` and its Linq import, and its count checks turn into `Assert.Single` and `Assert.Empty` on `all`. While touching these tests, the float `Assert.Equal` calls that pass a digit count switch to an explicit tolerance, for example 3 becomes 0.001f. Existing shop and play tests should keep passing unchanged.